The scheduler report builds a fresh StringFormat for every cell it draws, so each printed row allocates formats that are never disposed. The cells should look exactly as they do now (single line, trimmed with an ellipsis) without that per-cell allocation during printing.

The row-drawing loop in SchedulerReport calls g.DrawString for each of the cells, one per column in Headings. Each call creates a new StringFormat with NoWrap and EllipsisCharacter trimming. The settings never vary, so creating the object per cell is waste. StringFormat is also IDisposable, and these instances are simply dropped, so every page leaves GDI+ objects for the finalizer. I'll keep one static readonly format beside Headings and Widths and pass it in. I considered a using block per call, but that still allocates per cell, and no cell needs different settings.

The risk with a shared format is mutation. Nothing in this loop changes the format after the call, but other uses of a shared instance still need a look. Cross-thread use is probably not an issue, since printing happens on one thread. The bounding rectangle keeps Widths[i] - 4 by 18, so layout does not change. A test should confirm that overlong Event text still truncates with an ellipsis on a single line.